The benefit-cost inputs used by the comparison report now offer two ways to get the asset value: typing in a total, or using imported asset values. This sub-report still speaks in terms of the old choices (asset stock value versus percent of remaining value), so it no longer matches the shared inputs. It should open with the typed-in total selected, allow editing the value only in that mode, and treat imported values as the other mode.

Today the sub-report sets the inputs' default to AssetValueInputMethod.UseAssetStockValue. In UserInputChanged it treats PercentOfRemainingValue as the "percent of RV" case passed to SetAssetValue, and it makes the asset value editable only when the method is UseAssetStockValue. The shared input control now reports its method as either UserInput or ImportValue, depending on which radio button is checked. So those three references have to move to the new pair. The old typed-in path maps to UserInput, and the alternate path maps to ImportValue. I'm mapping onto the new names rather than keeping the old members as aliases. Aliases would let two vocabularies drift apart, and the control's AssetValueMethod only ever returns the new values.

The local name isPercentOfRv and the comment about the stock value being the source now describe the import/user-input split loosely. They are probably worth a rename later, but the behaviour is what matters here. SetDefaultValue raises a single change for the whole set, so the handler should run once after defaults are applied. Other callers of the enum probably need the same update, and I still need to check that. A test should pin down three things. After initialisation the method is UserInput and the asset value is editable. Switching to imported values makes it read-only and calls SetAssetValue with true. The record built afterwards takes TotalRV from RVValue.